The config load and save code in DrawerGlobalConfig carries some needless clutter. ReadFromFile and Save each copy the configFile path into a local xmlFile before using it, and the load path stores the deserialized object in a temporary only to return it. This is part of a wider tidy-up of the utility code. It should read more plainly, with no change to behaviour, file encoding or the fallback to defaults.

Right now ReadFromFile copies configFile into a local String xmlFile. It checks File.Exists on it, returns a fresh DrawerGlobalConfig when the file is missing, and otherwise opens a StreamReader with Encoding.Default. It deserializes into myObj and then returns myObj. Save makes the same xmlFile copy before opening a StreamWriter with append set to false and Encoding.Default. The alias adds nothing, since nothing in either method changes the value, so I can use configFile directly in both places and return the cast result of Deserialize straight away.

Behaviour has to stay exactly the same. The exists check, the default-config fallback, the catch block around the read, and matching Encoding.Default on read and write all stay as they are. The comment about encoding has to match Save, so that stays too. The same cleanup touches other files as well: an always-true null check on a LINQ result, a redundant brace block and redundant parentheses around a cast. None of these need changes here. Existing tests that round-trip a config through Save and ReadFromFile, and that check a missing file gives defaults, should pass unchanged. That round-trip is the thing worth pinning down.